In battle, an ability that costs goods from the hold can't be used once those goods run out, and the player has nothing they can do about it. We want the player to be able to spend the special battle resource to buy a few more uses of an ability. The price and the number of uses should be tunable. The battle UI also needs to know when the hold's contents change, so that ability buttons show whether they can be used right now.

Profile today holds the fleet and the game resources: _battleRes, _travelRes, and one tuning value, _continueMapPrice, exposed through a read-only property. It has no price for extra ability uses, and nothing announces when cargo changes. I'm adding two serialized ints next to _continueMapPrice, each with a getter in the same style. The first, _getMoreAbilityPrice, is the cost in the special resource. The second, _getMoreAbilityCount, is how many uses that cost buys. Both get default values of 3. Putting them on Profile keeps all the designer-facing prices in one inspector. The alternative is a per-ability asset field, but one global rate is enough for now. The actual purchase will probably add getMoreAbilityCount to the Ability's extraCount and spend the resource. That logic belongs in the button UI, which still needs a look.

For the hold notification I'm giving Profile its own EventType enum with CargoChanged, and ProfileCargo raises it on every Add and Remove. I'm putting the event on Profile rather than on ProfileCargo so listeners can subscribe through the profile. It fires even when Remove clamps the count at zero, so a removal that changes nothing still notifies. That is harmless for UI refreshes. A test should check three things. A purchase grants exactly getMoreAbilityCount uses at getMoreAbilityPrice. canUse becomes true while extra uses remain, even when the good is absent from the hold. CargoChanged fires on both Add and Remove. I'm also updating the header comment to describe both additions.